The view-model classes for the detail-collecting app still sit in the old ObraRen.ViewModel namespace and pull in usings from libraries that belong to the previous codebase. They should live under ETRIMP_DetailCollectingApp.ViewModel and drop the stale references, so the project's namespaces are consistent and it builds cleanly.

This partial DetailCollectingViewModel is declared in ObraRen.ViewModel. It imports the LS alias for ObraRen.Common.Language.LanguageControlCollection, plus EvmeBex.Attribute.Entity and ObraRen.Common.Utils. The other partial files of the same class, and the sibling view models, are all moving to ETRIMP_DetailCollectingApp.ViewModel. Every partial declaration has to change together, because a partial class split across two namespaces becomes two separate classes and breaks the build. So I rename the namespace here to match and remove the three imports that point at the old structure. The remaining ElraDor, DetailEntities, TorvoNix and System usings stay as they are.

Removing the LS alias is only safe if nothing in this partial still uses LS or a type from those namespaces. I still need to check that across the whole class. XAML x:Class and clr-namespace mappings that name ObraRen.ViewModel also need a look. A build is the real check here: all the view models should resolve in the new namespace.